The "Release notes" command on the module detail page does nothing when clicked. It should fetch the release notes for the selected module from the update manifest on the configured channel and show them in the detail view, so users can read what changed before they install. If something goes wrong, the status bar should explain why, in the same way the install/update action does. Examples are an unreachable update index, a module or channel missing from the index, or a manifest that cannot load. Clicking it with no module selected should do nothing.

Right now `OpenReleaseNotes` is an empty synchronous method, so the command exists but has no effect. `PrimaryAction` already has all the steps I need. It loads the index through `_upd.GetIndexAsync`, maps `Selected.Id` to an index key with a switch, and looks up the configured channel's entry. Then it fetches the manifest with `_upd.GetManifestAsync`. Each step throws an `InvalidOperationException` whose message ends up in the status bar. Release notes need exactly this chain, since they come from `manifest.releaseNotes`.

I don't want to copy that block into a second command. Copying the module-key switch is the real risk, because the refresh method already keeps its own version of that mapping. Its comment warns that the keys must stay in sync. So I'm moving the index → key → channel entry → manifest chain into a private `LoadSelectedManifestAsync(AppConfig cfg)` that returns the manifest or throws. `PrimaryAction` will call it in place of its inline block. Its own blank-`updateSource` default stays before the call, and its handling of the manifest afterwards stays the same. The refresh method's comment currently points at the switch in `PrimaryAction`, so I'll point it at the helper instead. The refresh method's own switch stays as it is: unknown modules give it an empty key and no change, while the helper still throws "Unknown module key".

`OpenReleaseNotes` becomes `async Task` so the toolkit generates an async relay command. It returns early when `Selected` is null. Because of that check, the helper can use `Selected!` safely, as long as every caller checks first, and `PrimaryAction` probably does already. On success the command sets `Selected.ReleaseNotes` and raises `OnPropertyChanged(nameof(Selected))`. The module item probably doesn't raise change notifications for that property itself, so re-raising `Selected` makes the bindings update. Any exception goes to `_shell.StatusText` with the "Error: " prefix, which matches how the existing catch reports failures.

For this command the config comes straight from `_cfg.Load()`. I'm not copying `PrimaryAction`'s default update source, so a blank `updateSource` will show up as the "Update index could not be loaded (check updateSource)." message. That message is worth checking in practice. Another edge case is a manifest whose `releaseNotes` is empty. The view then simply shows nothing, and I'll leave it that way for now.

Tests should use a stubbed update service. With no selection, the command is a no-op and the service is never called. A null index sets the status to the index error text. A module missing from the index, or a channel missing under it, produces the "No '<channel>' entry found for '<key>' in index.json." message. A null manifest produces "Manifest could not be loaded." On success, `Selected.ReleaseNotes` holds the manifest's text and a change notification fires for `Selected`. I also want a regression check that `PrimaryAction` still reports the same errors for the same failures, since it now reaches them through the shared helper.